The classic chart window should show a real mean/range chart for the samples on screen, up to 17 starting at the scroll position. Today that drawing area and the data grid do not give the operator this. The chart should use the same control limits and scales as the colour charts, so the two views can be compared. The grid should show each sample's number, values, mean, range and a mark when an adjustment came before it. The four limit labels should be filled in. Samples smaller than the set sample size must still display correctly.

The Cartes form has a drawing surface, dessin_carte, a scrollbar Defil, a grid don and four labels for the limits. Nothing in this form draws the classic chart for the chosen characteristic Numcote, so the surface probably stays blank and the grid and labels stay empty. I will handle dessin_carte's Paint event. The chart is then redrawn whenever the control is invalidated, for example by scrolling, by another window passing over it, or by Activated. That matters for printing too. The print class now uses DrawToBitmap, which makes the control paint itself, so a chart drawn in Paint is what gets printed. A chart drawn once through CreateGraphics would be lost on the next repaint and would not be captured.

For the limits I copy the formulas the colour charts use, so the two views agree. All values are in thousandths of a millimetre. The mean range is d2(n) × Tab_S(Numcote) / Cm. The half-width of the mean band is A2(n) × Rmoy plus half of Elargissement(Numcote). The range limit is D4(n) × Rmoy. Here n is Taille_ech. The centre line is 0, except for concentricity (Numcote 3), where it is 10 + Tab_S / Cm × 0.1. The labels get LSCX, LICX, R moy and LSCR with one decimal. If no characteristic has been chosen yet, Numcote is 0 and would index the tables wrongly, so I treat it as 1 (diameter), as the colour charts do.

The layout follows the colour charts. The mean zone takes the upper two thirds, with a fixed scale of −20 to 20 for diameter, −30 to 30 for length and 0 to 50 for concentricity. The range zone takes the lower third and runs from 0 to 1.5 × the range limit. I set Unité and UnitéR and go through YC and YC1 to turn values into pixels. Those helpers probably read exactly those fields, which I should confirm. The limits are drawn as solid red lines, the centre lines as dotted ones, and the scale values are written in the left margin.

For the samples, I clamp Position_curseur to at least 1 and sync Defil with it. I draw up to 17 columns, or all samples if there are fewer. Sample size can vary, which is why the colour charts now sort over Tab_carte.taille(j) instead of Taille_ech. So here I size the value array per sample, compute the mean and range from it, and leave the unused X cells of the grid blank. Individual values are small blue points. Means are magenta points joined by lines, ranges are blue points joined by lines. A mean outside its band or a range above its limit turns red. Anything off the scale is clamped onto the edge of its zone so it stays visible.

The sample number sits in Tab_carte.valeur(j, 7, Numcote). The adjustment column gets "R" if any part number after the previous sample's number, up to this one, has a nonzero Tab_regl entry. I track the previous number as I go through the loop. The stored limit and adjustment data probably need no other changes. It is still worth checking that Activated, and scrolling through Defil, invalidate dessin_carte.

A test should fix the four label texts for a known Tab_S, Cm, n and widening, including the shifted centre for concentricity. It should also check the grid for a sample smaller than Taille_ech, with blank cells and the correct mean and range. It should check that the "R" mark appears when Tab_regl is set between two sample numbers. Finally, it should check the red colour for a point out of limits and the clamping for an off-scale point. A printed copy should match the screen.